The store code no longer lines up with the image compression helper. The banner service and the web media code read the helper's results by member names it does not expose. They also pass a named size argument the helper does not accept. Until the callers match the helper's current names and parameter, the project does not build.

Separately, the store's plain data classes (banners, shipping options, orders, order lines, order history, attachments) sit at the bottom of the service file. They should live with the rest of the project's data types, so code that only needs the shapes does not have to reach into the service.

Today `TiendaService` calls `Imagenes.Comprimir` and `Imagenes.ComprimirGrande` and reads the returned tuples through `B64`, `Data` and `Mime`. The banner insert and the banner update both pass `maxLado: 1600` as a named argument. The web media code does the same thing with `Bytes`, `Mime`, `Ancho` and `Alto`. The helper's tuple elements are lowercase (`base64`, `bytes`, `mime`, `w`, `h`) and its side-length parameter is `ladoMaximo`, so none of these references resolve. The fix is to rename at each call site; no behaviour needs to change. I prefer updating the callers to adding aliases in the helper, because tuple element names are purely compile-time, and two parallel naming schemes would only invite the same drift again.

The behaviour around these calls has to stay exactly as it is. The raw-bytes helper still returns null when `Comprimir` gives null, and otherwise it decodes the Base64 string. Both the new banner and a replaced image still use 1600 px and `700 * 1024` bytes as limits. A null from `ComprimirGrande` still returns the same "Formato de imagen no válido" message. The insert and update still bind the compressed bytes to `$c` and the MIME type to `$m`, next to the file name, link, active flag, title and text. In the web code, the call `ComprimirGrande(rutaImagen, 1200, 409600)` is positional, so the parameter rename does not affect it; only its `.Bytes`/`.Mime` reads change.

The second part is moving `BannerTienda`, `OpcionEnvio`, `PedidoTienda`, `LineaPedido`, `MovimientoPedido` and `AdjuntoPedido` out of the service file. I move them as they are. That includes the nullable `Id` on `BannerTienda` with its comment, the `"image/jpeg"` default MIME type, the `"flat"` default `Tipo` with its note about unknown values, the nullable `VentaId` on orders, and the `Sucursales` list initialised empty. Renaming or tightening any of these at the same time would mix a structural move with behaviour changes, so I leave them alone.

The risk with the move is the namespace. If the classes land in the data namespace rather than the services one, every file that uses them needs the matching `using`. One consumer already needs `using PrivoRix.Data;` added alongside its existing `using static PrivoRix.Data.Db;`, and I still need to check every other place that constructs or reads these types, including the UI forms for banners, shipping options and orders. The compiler will flag anything I miss, which makes this fairly mechanical. After the move, the service file should end cleanly at the class's closing brace.

Edge cases are limited because nothing functional changes. The one I care about is the update path when no new image is given. It must keep taking the branch that leaves `contenido`, `mime_type` and `nombre` untouched; I am only editing the branch that does compress. Likewise, a missing file still returns "No se encontró el archivo." before any compression runs.

A test should pin down a few things. Adding a banner from a valid image stores non-empty bytes and a MIME type that match what `ComprimirGrande` returned, and it stores the file name. Updating a banner with a new image replaces the content and MIME type. An unsupported file yields the format error and writes no row. The raw-bytes helper returns null for an unprocessable file and, for a valid one, returns exactly the decoded Base64. For the moved classes, a build of the whole solution is the main check, plus a round trip that reads an order and its lines to confirm the defaults survived the move.